When a compressed file's data fails to decompress, the load path quietly appends nothing and still reports success, so callers get an empty or truncated buffer with no sign of failure. A failed decompression should be reported as an error instead.

When the header's fileFlag has kBlFileHeaderFlags_Compressed set, the code calls blCompression.Uncompress with inputBuffer and fileHeader.fileSize, using ZLib. It copies the result into buffer only when temp is non-null. When temp is null, the branch is simply skipped and, as the existing comment says, kSuccess is still returned. Callers therefore cannot tell corrupt or short compressed data from a good load.

I'll check for null right after Uncompress and return early. Before returning I need to call inputBuffer.EndRead() and hand the buffer back with gtBufferManager.FreeBuffer, because this early exit skips whatever cleanup normally runs later, and I should confirm that cleanup matches these two calls. I'll return gtLogger.LogError("managers", BlErrorCode.kEndOfFile, string.Empty). kEndOfFile seems the closest existing code for data that ends short, though whether it is the best fit probably needs a look. The comment needs updating to match. A test should feed a compressed header with truncated data and assert a non-success code, and check that the input buffer is freed.